Goods dropped onto a conveyor belt do not ride along it the way the belt faces. They should travel in the belt's direction and stop at the end. When the belt is extended, they should carry on. Belts are meant to move goods without workers, so this matters.

Today CalcSpecifiedOneWayDirection in Block only reports a forced exit direction when the block's overlay structure is a OneWay. In that case it returns the overlay's facingMoveDir. Otherwise it returns MoveDir.None. A ConveyorBelt sits in pathStructure, so the pathing treats a belt node as open in every direction. Goods on it can therefore wander back or sideways instead of following the belt. My fix is to fall back to the path structure: if there is no OneWay overlay and pathStructure is a ConveyorBelt, return its facingMoveDir. The OneWay overlay keeps priority, because it is checked first. Putting the rule here, and not special-casing belts inside the mover, reuses the one-way machinery the pathfinder probably already honours.

Other pieces need to change as well. PhysicalItemMover should accept only navigation-compatible nodes. A mover in PendingPath should retry its path from the occupied node and not simply return in UpdateAutoMoverSimulation. Without that retry, goods that reach the end of a belt would never resume when a new belt segment is placed. A test should drop wood onto a short east-facing belt and check that it waits on the last belt tile. It should then extend the belt by one tile and check that the wood moves onto it and still holds its one item.